Reading a file's last-write time gives a Date even when the file does not exist, so a missing file looks like one with an odd date. Callers need the time as plain text, empty when there is no file, and a simple way to tell whether a file has changed since it was read.

Right now FileTime passes the formatted name to File.GetLastWriteTime and returns a Date. If that throws, it returns Nothing, which for a Date is just the default date. As far as I know, GetLastWriteTime does not throw for a missing file anyway; it returns a fixed early date. Either way a caller cannot tell "no file" from a real time without knowing these magic values. I will check File.Exists first and return "" when there is no file. Otherwise I return the time formatted as "yyyy-MM-dd HH:mm:ss", the same layout the ODBC code uses for timestamps. A string compares cleanly, so a small SameTime helper can tell whether a file still has the time it was read at.

Changing the return type from Date to String breaks any caller that does date arithmetic or compares Dates, so I need to look through every use of FileTime. Because the format stops at whole seconds, two writes within the same second look identical. Tests should cover three cases: a missing file gives "", an existing file gives the formatted time, and SameTime turns false after a rewrite in a later second.